When a chameleon piece has no neighbouring colours to copy and is told to pick freely, the game can hang forever on a board configured with only one colour. Picking a new colour should never freeze the game when no other colour exists.

In FindNextChameleonColorType, when avoidColorTypeList ends up empty and isFree is set, the code loops drawing UnityEngine.Random.Range(0, boardData.parameters.numColors) until the result differs from avoidColorType. If numColors is 1, the only value drawn is 0. When avoidColorType is 0, the loop never ends. The same holds whenever avoidColorType is the single valid colour, so the hang is a real infinite loop, not a rare one.

I want to guard the loop rather than rewrite it. It only needs to run when a differing colour can exist: either avoidColorType is negative, so any draw satisfies it, or numColors is above 1. Otherwise the method falls through and keeps returning avoidColorType unchanged, which matches the documented fallback. I also update the summary to say a different colour is drawn only if one exists. A numColors of 0 with a negative avoidColorType probably still needs a look, since Range(0, 0) returns 0. A test should check that one colour with avoidColorType 0 and isFree returns 0 promptly, and that several colours still give a different colour.